When customer search hits score the same, they are supposed to come back ordered by name, descending. Instead they come out in an order that follows a single word of each name rather than the full name. Equal hits should be ordered by the whole customer name so the list is predictable.

Search builds a Sort of score first, then a descending STRING sort on "NameOriginal". That field is indexed ANALYZED, so each document holds one term per word of its name. Sorting on a tokenized field orders by one of those terms, not by the name as a whole. With "Zeta Acme Alpha" and "Beta Acme", the words of each name sort differently from the names themselves, so the tie order comes out wrong. I can't make NameOriginal NOT_ANALYZED, because the queries match against it word by word.

My plan is to keep the analyzed fields for matching and add a separate unstored NOT_ANALYZED field holding the full name, then point the tie-break SortField at that field. Existing indexes lack the new field, so they probably need rebuilding. A test should index those two customers, search "acme", and expect ids in whole-name descending order, 1 then 2. It should also check that an updated sticky note is still found, which ties in with the companion analyzer fix.